The window-ID and contents-limit enums have been renamed project-wide, and the boss ranking window no longer compiles. It still refers to the old member names for its own window ID, the hero menu, the dungeon-enter window and the dungeon contents check. This window needs to follow the new names so the build passes again. The destroy-on-hide behaviour and the jump to the dungeon challenge tab must stay as they are.

CBossRankingWindow currently uses four enum members. When it is hidden it destroys itself with EWINDOW_ID.BOSS_RANKING, so every opening builds a fresh window. In the path that sends the player to the challenge tab, it checks dungeon contents with ECONTENTS_LIMIT_TYPE.ECONTENTS_TYPE_DUNGEON. It then fetches the hero menu with EWINDOW_ID.HERO_MENU and the dungeon-enter window with EWINDOW_ID.DUNGEON_ENTER. The enums now use window-class-style names such as HeroMenuWindow and DungeonEnterWindow, and plain contents names such as DUNGEON. The old members are gone, so this file breaks the build.

I'll swap each reference to its matching new member and leave the logic alone: the null check on the hero menu, OnShowChallenge, and clicking m_ChallengeBtn[3] all stay. Other windows in the same rename already use ECONTENTS_LIMIT_TYPE.DUNGEON and EWINDOW_ID.HeroMenuWindow, so those two mappings are consistent. What I still need to confirm in the enum is that BossRankingWindow is the actual member for this window. If it pointed at a different ID, DestroyDynamicWindow would silently fail to tear this window down, or would tear down the wrong one. The same check applies to DungeonEnterWindow. There is no logic to unit-test. The check is that the project compiles, and that in play hiding the ranking window destroys it and the challenge shortcut still opens the dungeon challenge tab.